The SCOM connection gets stuck or crashes under certain failures. If a record is canceled while its acknowledgement is still running, the thread handling the ack can spin forever waiting to remove an alert id that is already gone. If a task fails, its alert id stays in the handling set for good. If acknowledging a closed alert throws during a poll, the whole poll aborts and the exception escapes an async void method. Failures should be logged. The remaining alerts of a poll should still be processed. No thread should hang, and no alert id should be left behind.

Today the ack path marks the record HandlingAck and then busy-waits on `handling.TryRemove(alert.AlertId, out _)` until it succeeds. The comment assumes nothing else removes that id. A cancellation can remove it meanwhile, and then the loop never ends, and it spins while holding the record lock. I'll make it a single TryRemove and accept that the id may already be gone. On failure, the ContinueWith sets the record to Canceled and notifies observers. The old comment says the id then stays in the handling set. I expect that notification also reaches this connection, where HandleCanceledRecord should clear the id, so I'm not adding a second removal in the continuation. I still need to check that HandleCanceledRecord really removes the id, and that it tolerates the id being missing.

Poll is async void. It currently catches only ConnectionAuthenticationException, so anything else thrown, including from an awaited AcknowledgeAlert, escapes it. I'll wrap each AcknowledgeAlert in its own try/catch and log RECORD_PROCESSING_EXCEPTION with the connection id and alert id, so one bad alert doesn't stop the loop. I'll keep the ConnectionAuthenticationException handler first and add a general catch after it that logs CONN_SCOM_NEW_UNEXPECTED. Putting a try around only the acknowledgement, rather than relying on the outer catch alone, keeps the other alerts of the poll moving. This needs `using System;` for Exception.

In the connection handler, reads of `handling[alert]` and the `window.First` lookup race with MoveWindow dequeuing. Both reads move under `lock (window)`. Tests should pin down four things. Canceling during the ack must not hang, and the id must end up gone either way. A failed task must leave no id in the set. A throwing AcknowledgeAlert must be logged while later alerts are still acknowledged. An unexpected exception from the poll must be logged, not rethrown.